When a contact between regions is cut, both cut points are taken near the same end of the contact curve, so its far end is never cut and the region contours split in the wrong place. Both cut points should sit near the contact curve's two actual ends.

For a contact curve longer than tol, the code expands the region contours into parts and builds `ends` from `GetValue(curve)` and `StartPoint(curve)`. Elsewhere in the project, `GetValue` is used as a curve's start (chain merging, for example, tests one chain's `GetValue` against another's end). So `StartPoint` probably gives the start again, or at least not the opposite end. That leaves `ends` with one end twice. The comment beside it assumes two distinct ends: it clamps the offset to half the length minus tol so that cuts from opposite ends never cross. With both entries at one end, that guarantee means nothing. The fix is to take the second entry from `EndPoint(curve)`. I am not changing the offset logic.

The same mix-up of `StartPoint` for the end point shows up in the chain-merging, trimming, loop-building and section code, so those call sites change the same way. Other uses of `StartPoint` in the project still need a look. A test should use a contact curve with distinct ends and check that one cut lands near each end. It should also pin the short-curve case named in the comment, length 1 with distance 0.8 giving an offset of 0.499999, and check that the two cuts stay apart.